The COM interop interface declarations in the DordaTra namespace mark themselves as dispatchable with a bare numeric cast, TypeLibTypeAttribute((short)(4096)). This file has it on Vertices, ViewComponent, ViewsDefault and WeldSymbolsDefault, and sibling files do the same, sometimes also with InterfaceType((short)2). A reader has to know that 4096, or 0x1000, means "dispatchable" and that 2 means IDispatch. I want these attributes written with the named .NET enumeration values so the intent reads directly. The emitted metadata and runtime binding must stay exactly as they are.

Each interface here is a ComImport, IDispatch-only declaration. It carries a GUID, InterfaceType(ComInterfaceType.InterfaceIsIDispatch), and TypeLibTypeAttribute(((short)(4096))). The InterfaceType attribute in this file already uses the enum. Only the TypeLibType argument is a magic number. 4096 is 0x1000, which is FDispatchable in TypeLibTypeFlags. A comment on LabelCurveStyle even has to explain this ("TypeLibType 0x1000 is the dispatchable flag"). So TypeLibTypeFlags.FDispatchable states the same value by name.

TypeLibTypeAttribute has overloads for both short and TypeLibTypeFlags, and both store the same value. Switching to the enum overload is therefore a readability change only. No flag is added and none is dropped. I keep the fully qualified System.Runtime.InteropServices.TypeLibTypeAttribute spelling this file already uses and swap only the argument. The GUIDs, DispIds and member signatures stay untouched, so late-bound calls resolve exactly as before.

Other files get the same treatment, including InterfaceType((short)2), which becomes ComInterfaceType.InterfaceIsIDispatch. One edge case needs care. The SelectedItems GetEnumerator has TypeLibFunc((short)0x40), and a comment there calls that value "restricted". TypeLibFuncFlags.FHidden is also 0x40, so the numeric value is kept. That comment probably needs a look, because the flag name and the wording no longer agree. The LabelCurveStyle comment mentioning 0x1000 could also be reworded or left as a cross-reference. There is no behaviour to test beyond compiling. A useful check would compare, through reflection, the TypeLibTypeAttribute.Value on these interfaces against FDispatchable, and the InterfaceType against InterfaceIsIDispatch, to confirm the metadata matches the old numeric form.